When one family buys from another at a marketplace stall, the seller's sell list drops by more than was actually sold. Selling 6 of 20 sand should leave 14 on offer. Otherwise sellers under-offer stock they still hold and the market dries up.

Today OnResourcesSold lowers two dictionaries for each sale. It calls TakeFromMarketDict on remainingSellDict and again on remainingCurrentDaySellDict, then updates the family's stock data. As I understand the sale path, the seller's contracts already lower remainingSellDict when goods change hands at the stall. That would make this a second subtraction of the same sale, and the sell list ends up short by the sold amount. So I'll drop the remainingSellDict decrement here and keep only the current-day one, which still tracks what the family offers today. I'll update the doc comment to say that the contracts lower the sell list. I'm not adding a guard on the contract side, because the contract is what owns the sell list.

The existing market test checks remainingSellDict after a direct OnResourcesSold call. It should now assert on remainingCurrentDaySellDict, because this method no longer touches the sell list. A new end-to-end store test should pin the whole flow. The sellers start with 20 sand and the buyers with 500 coins. The buyers buy 6 at the stall and pay the market price. Afterwards the money and sand totals match on both sides, and remainingSellDict reads 14. To run it, the Build helper has to give storefronts a seller access point above and a buyer access point below, with maxUsers set to 2.